The marker attributes TrackedAttribute and UntrackedAttribute (and Tracked) sit in a namespace named Dalronia.n35D0. Nobody can tell from that name what it holds. It should have a descriptive name so readers can follow the using lines and the aliases across the layout and formatting code.

Today this layout file imports Dalronia.n35D0 and aliases Buffer to Dalronia.n35D0.TrackedAttribute and Include to Dalronia.n35D0.UntrackedAttribute. Many other files in Formatting.Layout, Formatting.Contents, Xml.Formatting and Xml.Embedding do the same. The namespace only holds code-marker attributes, and the name Dalronia.n35D0 says nothing about that. I am renaming it to Dalronia.CodeMarkers, which describes what it contains. I keep the Buffer and Include aliases as they are, so no code that uses them needs to change.

The namespace declaration around TrackedAttribute and UntrackedAttribute has to change too, and probably that is in one of the files not shown here. Every using directive must move together. That includes fully qualified uses such as [Dalronia.n35D0.Tracked] on the sections list, otherwise the build fails. A repository-wide search for n35D0 afterwards should find nothing. The real test is that the solution compiles. If anything finds these attributes by reflection or by name as a string, it still needs a look.